The email-parameter, recipient-address and curve-colour structs sit nested inside this static class, even though other code needs them as ordinary types. Some files also import utility namespaces they don't need. The types should live where the rest of the project can reach them cleanly, and unused imports should go, so the project stays easier to maintain.

Right now the class in namespace RC declares three nested structs: EmailParameter, with the smtp, sende, pwd and topic strings plus the chk1 to chk6 flags; EmailAdd, with an email string and a chk flag; and CruveColor, with R, G, B and A bytes. The static fields EP, EA and cruveColor_struct are typed by them. Because they are nested, every outside caller has to qualify them through the class. I'm pulling the declarations out of the class, probably into their own file or files under RC, and keeping the static fields exactly as they are, so they resolve to the top-level types. The member names and layouts stay unchanged so existing property access keeps working.

I'm also dropping the using WELTATO.Utility line here and the using RC.Utility line in the other file. Both look unused, but I still need to check that nothing depends on them. Anywhere that wrote the nested form, the class name followed by EmailParameter and so on, has to be updated, and some of that is in files I haven't touched yet. The test is simply that the project builds, and that email settings and curve colour still load and save the same as before.